The local variables around the `PollingCmd` calls have misleading names. The first `UInt16` is called `dataLen` and the returned one `status`, but these values are the outgoing and incoming command codes. Other forms use names like `tx_FDT` or `RspLen` for the same values. Anyone reading or extending these forms is led to misread what is exchanged with the reader. The names should say what the values actually are.

In `Run`, the CONVTX helper fills a `UInt16` through a ref parameter, along with the frame buffer and its length. That `UInt16` is then passed as the first argument of `PollingCmd`, which returns another `UInt16` by ref. Here they are named `dataLen` and `status`. Yet the data length already travels separately in `datalength` and `revlength`. So these two slots hold the transmit and receive command words, not a length or a status. The names probably go back to an early guess at the API and were copied between forms.

I'll rename them `txCmd` and `rxCmd` and keep the buffers, lengths and return handling exactly as they are. Only the identifiers change, so behaviour should stay the same. Both the CONVTX call and the `PollingCmd` call must use the new names consistently. The sibling forms get the same treatment so one convention applies throughout. A test can only confirm that everything still compiles and that command/response output is unchanged.